The VAT wrappers in this file (VatRevChargeDetail, VatRevChargeHeader, VatRevChargeReturn and VATSummary) still reach native code through their own entry-point holder, NativeMethods. The other wrappers in DalbeZa, such as the graph settings and goods-notes ones, are being moved onto one shared holder for all native entry points. Until these four classes move too, the bindings stay split across holders and the old one cannot be retired. I want these wrappers on the shared holder with no change in behaviour: the same getters and setters, padding and Initialise calls, and the same native release on Dispose.

Every instance method in these four wrapper classes follows one pattern. It casts __Instance to the matching global native type, calls a static function on NativeMethods (named like z__ZN17VatRevChargeDetail16GetTransactionIDEv), calls GC.KeepAlive(this) and returns any result. The dispose path checks __ownsNativeInstance, and if __ptr is non-null it nulls NativePtr and calls NativeMethods.delete with a per-class size argument: 57u, 269u, 126u and 60u. The doc comment on __ownsNativeInstance also names NativeMethods.delete as the place the record goes.

The underlying need is consistency. In the sibling wrappers, calls such as __Internal.GetSelectedGraphType and __Internal.SetOrderNo now route to global::Module1. These VAT classes are the ones still on NativeMethods. While any caller remains, two holders have to be kept in step, and NativeMethods cannot go away. So the job is to point every call in this file at Module1 and to update the doc comment so it names Module1.delete.

I am keeping this a pure retargeting. The function names, argument order, casts, the size arguments to delete, the null check on __ptr and every GC.KeepAlive(this) stay exactly as they are. I could rename the mangled entry points to friendlier names the way the graph wrappers call plain GetSelectedGraphType. That would mean the Module1 side has to declare matching names, and it would mix a rename into what should be a mechanical move. What matters is that each z__ZN… name resolves on Module1 with the same signature, so I am not changing any of them here. Why they are spelled this way is unclear to me, and I won't guess.

There is one naming subtlety. The sibling files write global::Module1 explicitly, and this file writes plain Module1 inside namespace DalbeZa. If DalbeZa ever has its own Module1 type, the unqualified name binds to that type first, so I still need to check that no such type exists. I would also consider qualifying with global:: to match the others. Overloads also need checking. RemoveSpacePadding, AddSpacePadding and Initialise appear on several classes, but here they keep their class-prefixed mangled names, so they should not collide on Module1. delete, on the other hand, is one shared name taking a pointer and a uint, and Module1 needs a delete that accepts each pointer type passed in.

Beyond this file, Module1 has to expose every entry point used here with the right parameter types. That includes the uint getter and setter for TransactionID, the ushort dates, VAT box and tax code, the double amounts, and GetMonthTotalElement and SetMonthTotalElement taking an int index. After that, NativeMethods should have no remaining callers, and I want to search the project to confirm this before anyone deletes it. Other doc comments that mention NativeMethods probably need the same wording update.

For tests, a build is the first check, because a missing or mistyped Module1 member fails to compile. At runtime, a round trip on each class should pin the behaviour down. Setting and reading back TransactionID, TransactionDate and Net on a detail record, DateFrom and DateTo on a header, a month total at a valid index on a return, and each VATSummary amount should give back the value written. Initialise and the padding calls should run without error. Disposing an owned instance should release it once and leave NativePtr null. Disposing a non-owned instance should skip the release entirely.